Across the level setup code, every "drop this item on that object to reveal something" step is written out by hand: get the hsTrigger on the object, set its needed item, then set what it shows. The same three lines repeat in many scenes. This is noisy and easy to get subtly wrong. Each of these steps should read as a single line, the way givers and plot-method triggers already do, and behaviour must stay the same.

In this scene the stones, the basin and the grill each get an hsTrigger through Script, then needItem and showSn are set one after another. The grill also sets destroySelf to false afterward. Other scenes repeat the same pattern. Some set hideSn or showItem after it, and a couple never set showSn at all. The shared Scene partial already has one-line helpers, Giver and Use, so the natural fix is a sibling helper. It takes the target object, the needed item and an optional showSn that defaults to null, and it returns the hsTrigger so callers can still tweak destroySelf, hideSn or showItem.

Where no showSn is passed, the helper assigns showSn = null, while the old code left the field alone. I assume Script returns a freshly added trigger, so that is probably the default anyway, but I should check. In this file the stones and basin results are unused, so they need no local. The grill keeps its local only for destroySelf. A test should run the level and confirm the stones, basin and grill still reveal their objects when given the right items.